On the settings screen, tapping the location button finds the user's place but the country and city text fields do not show it correctly. The detected values are lost or land in the wrong box: country text appears under city and city under country. The fields should show the detected country and city, each in its own box, until the user saves.

There are two faults. The first is in the lookups. `_countryedit` is bound to `Resource.Id.cityedittext` and `_cityedit` to `Resource.Id.countryedittext`. Every write to "country" therefore goes to the city field on screen, and the reverse. I swap the two ids so each field matches its name. The second fault is in `BindUi`. Inside its `RunOnUiThread` block it always reassigns `_userobj` from `UserRepository.GetUser(MyApplication.UserName)`. The location handler sets `_userobj.Country` and the other fields on the object in memory, then calls `RunOnUiThread(BindUi)`. The existing comment admits that those values survive only if the repository hands back the same instance. If it returns a fresh copy, the detected place is thrown away.

I load from the repository only when `_userobj` is null and otherwise keep the object already in memory. I prefer this to saving inside the location callback, because the user should still confirm with the save button. The catch is that if someone else changes the stored user while this screen is open, `BindUi` no longer picks that up. That seems acceptable for a settings form. I also update the comment in the location handler. The test should check that after a location fix, the country field shows the location's country and the city field shows its city, without saving first.